In the text dump of the current screen, list rows are built by joining each cell's items with " | ". When an item's text ends with a period (for example "Saved."), the next item in that row is joined with a plain space, so two separate items look like one. Each row's items should always be separated clearly, however their text ends.

The dump adds a line like "    3." for each Cell. Items that belong to the row (those where InRow is true) are then appended to that line. The code chooses the joiner by checking whether lines[^1] ends with ".". That check is meant to spot a row number with nothing after it yet. But it also fires when the last item's own text ends with a period, so the next item gets a space instead of " | ". The real question is whether anything has been appended since the row header. I will track that with a local flag: set it when the "N." line is added, and clear it on the first InRow append. A row header that gets nothing after it leaves the flag set, but the next Cell sets it again anyway. A non-row line added in between would also leave it set, so it is worth checking what InRow accepts.

While here, I want to drop the (element, isMenu) tuple. The loop can flatten TitleView, page and SideMenu through Touchscreen.Seen, and print "MENU" whenever the element is the side menu itself. A null TitleView was already passed to Seen before, so that does not change. If Seen of the page could ever yield SideMenu, it would now print MENU too, which is probably correct. A test should cover a row whose first item ends with "." and confirm the second item follows " | ". It should also confirm the first item still follows a single space, and that MENU appears once.